The generated view DTOs, such as the SetDevice view DTO, open namespaces from Unique.Lib.DB, Unique.Cairs.Meta and Unique.Cairs.APIBase, although their columns only need the NPoco mapping and our own reflection metadata. Because of those extra imports, the bare Column and ColumnAttribute names on every property are ambiguous about which attribute type is meant. The DTO layer should build without depending on those namespaces. Each property should still carry exactly one NPoco column mapping and one reflection column attribute, both with the same column name. Database mapping and reflection-based tooling must keep working unchanged.

Today every property in the Properties region of these view DTOs has two attributes stacked on it, written as Column("X") and ColumnAttribute("X"). In C#, both spellings can bind to the same attribute type, because for Column the compiler tries both Column and ColumnAttribute. So the two lines only look different; neither one says which namespace it means. The file imports Unique.Lib.DB, Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection, Unique.CoreBase.DTO, Unique.Lib and the two Cairs namespaces. Any of those namespaces could supply a ColumnAttribute, so which type each line binds to depends on the import set. The intent is plainly one NPoco mapping attribute and one reflection attribute per property.

The root need is to cut the dependency on Unique.Lib.DB and the Cairs namespaces. As soon as I do that, I can't let the attribute lines keep relying on bare names. If I left them bare, the result would depend on what Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection each expose. Those two are probably both meant to supply a column attribute, so the bare names would likely stay ambiguous or quietly bind both lines to the same type. Writing the namespace on every attribute, as Unique.Lib.NPoco.Column for the mapping and Unique.Utilities.DTO.Reflection.Column for the metadata, removes that uncertainty and makes the pairing readable.

The code itself points to other options. I could use a using alias per namespace, or drop one of the two attributes. Dropping one would break either the NPoco mapping or whatever reads the reflection metadata. An alias would work, but it adds a per-file convention to generated files. Full qualification is longer but self-explanatory, and it matches how a generator would emit it. I'm keeping the using lines for Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, because other parts of each file probably still use them. Unique.CoreBase.DTO, Unique.Lib and Newtonsoft.Json stay where they are.

The column names must not change. Each property keeps the exact string it has now, including underscored names such as Set_Type_Name, Expansion_Module_Count, Base_Set_Type and Name_In_Switch. Those differ from the property names, so a slip there would silently break mapping. Property types stay the same as well. SetManufacturer stays byte?, SwitchType and the group totals stay byte, ExpansionModuleCount stays int, and ExpansionModuleGUID and BaseSetType stay Guid?. The doc comments about nullability and byte ranges still describe the code accurately, so they stay.

Before I remove the three usings, I need to check the rest of each file, outside the Properties region, for types from Unique.Lib.DB or the Cairs namespaces, for example in the DTO wrappers or base classes. The same treatment applies to the sibling view DTOs: SetDeviceByOwner, ServiceManagerPendingRunRequests, SetButtonFeaturesDetailed and the others. Each one needs the same using cleanup and qualified attributes, and any file with an extra import, like System.ComponentModel, also needs a check that it adds no conflicting name. If these files come from a generator template, the template probably needs the same update, or the next regeneration will bring the old form back.

For tests, I want the project to build with those namespaces gone. A reflection test should walk each property of these DTOs and assert two things: the NPoco column attribute and the reflection column attribute are both present, and they carry the same name. A query-mapping test against the views should also load a row and confirm the nullable fields, such as SetManufacturer and BaseSetType, come back null when the view gives no value.